When a legacy data-logger message is copied into the cache entity, MarketID is derived from the wrong message kinds. Data and Door messages get 160 and 1, but Transmitter messages should get 160 and Repeater messages should get 1. Fix the mapping so the recorded market matches the kind of device that sent the message.

The copy routine fills Kind and Code from the legacy message as strings. It then recomputes MarketID from Kind alone: Data gives 160, Door gives 1, and every other kind gives 0. Because it runs on every call, any MarketID set elsewhere is overwritten. The values 160 and 1 belong to the transmitter and repeater kinds, so Transmitter and Repeater messages currently end up with 0, while Data and Door messages pick up markets they should not have. I keep the same nested conditional on Kind and only change which enum members it tests. A null Kind still falls through to 0, and the overwrite-on-every-call behaviour stays as it is.

A test should copy one message of each kind, Transmitter, Repeater, Data, Door and a null Kind, and assert that MarketID comes out as 160, 1, 0, 0 and 0. The same test can confirm that Received still equals the source's Modified. The new cache-database tests build a real CacheDB, so this test can round-trip a DataLoggerMessage through SubmitChanges.